Filter conditions whose stored display value leaves the middle part empty, such as "大于||5", are read back wrongly. The range ends up in the value slot, so the restored condition shows and compares against the wrong number. Each part of the "operation|value|range" text should stay in its own position even when a part is blank. Separately, disposing the control does not unsubscribe its handler from the connection manager's data-packet event. The handler should stop firing once the control is disposed.

Both places that read ShowValue split it on '|' with StringSplitOptions.RemoveEmptyEntries. The format is positional (operation, value, range), so dropping empty parts shifts everything after a blank field left. "大于||5" becomes two elements, and showArray[1] is then the range, which the code treats as strCompareValue. The existing comment even records this shift. Switching to StringSplitOptions.None keeps the empty strings, so the indexes stay tied to their meaning. The existing Length > n guards still protect the shorter strings. An empty middle field now gives an empty string rather than the next field, which is the intended "no value". The guarding IsNullOrEmpty check stays, so a blank ShowValue never reaches the split. I should check whether any stored values carry a trailing '|' or other stray separators, because they now produce extra empty entries. The guarded indexes probably just ignore those.

The teardown method already detaches the table, search box and mouse-wheel handlers and nulls the public events. It never removes SeniorStockButton_DataPacketReceived from ConnectManager.CreateInstance().DataPacketReceived. CreateInstance looks like a singleton accessor, so the long-lived manager probably keeps the disposed control alive and keeps calling into it. Removing the subscription there, alongside the others, matches the existing pattern. I still need to confirm the subscription is added exactly once.

Tests should parse "大于||5" and expect operation "大于", an empty value and range "5". A full three-part string should parse unchanged. After dispose, raising DataPacketReceived should not invoke the handler.